Two places in singleMode look up the dialog box with GameObject.Find and then cast the result to GameObject. The cast adds nothing and makes the code noisier. It should be removed without changing when or how the dialog box is found, shown or hidden.

I see two lookups of the dialog box, both written as GameObject.Find("сanvasDialogBox") as GameObject. One is in the back-press handling, which returns early if the Canvas is enabled. The other is in the method that resets the menu index, unfreezes physics and disables the Canvas. GameObject.Find already returns a GameObject, so the as-cast is an identity conversion. It can never turn a non-null result into null, and it only suggests, misleadingly, that the return type is looser than it is.

Dropping the cast keeps the null checks and the Canvas handling exactly as they are, so behaviour does not change. I leave the string literal untouched. Its first character looks unusual, but renaming the lookup is a separate concern that would need checking against the scene. No other code needs to change. A test would only need to confirm that the back press still returns early while the dialog is open, and that closing still disables the Canvas.